After an order is placed in the item-operation screen, the view only resets its self-service flag. The room bill or hand-tag bill it shows stays stale. Staff need the screen to refresh for the current mode so they see the right, up-to-date data for the next action.

Right now `SetCurrentOperationPattern` only assigns `_isSelf` to `LlOhK6s3ge`. That field's name is unclear, but it is probably the self-service UI state. Nothing in the method rebinds data, so after an order the displayed bill keeps its old contents. In room-pattern mode the room bill and prestored items should be reloaded. In the other modes the hand tag should be validated again and its bill shown. I'll branch on `_patternType == PatternType.RoomPattern` and require `_roomInfo != null`. Then I call the existing `BindControlData` and `GetPrestoreItemList` in room mode, and fall back to `HandleOpen` otherwise. Reusing these existing paths avoids writing a second copy of the loading logic.

One edge case: room pattern with a null `_roomInfo` goes to `HandleOpen`. I still need to check that this behaves sensibly and doesn't open an empty tag. I also need to review every caller of this method, since it now does real I/O and might run twice or at startup. A test should confirm room mode reloads the room bill, and hand-tag mode re-validates and shows the tag bill after an order.